The fibre-optic cable search control still uses the old grid state, the old archive name and the old patch-cord type values. The other search controls (outlets, cables, taps, optical splitters) are being moved to one shared selection grid state, to brand lists taken from the document/user/program archive, and to the new type names. This control should match them. Its grid should behave as a selection grid. Its brand combo should list brands from the same archive as the others. The two patch-cord filters should keep selecting the 12-fibre and the 24-fibre families under the new fibre type names.

Today the constructor wires the double-click handler and puts gridFibreOttiche into GridBase.StatiGriglia.Sola_Lettura. When the control loads, it fills cmbMarca from DataStoreManager.GetCaviOttici called with ArchiviWizard.Original, whatever archive cmbArchivi selects. It then resets filtro.Marca to Tutte. In LoadFibreOttiche, a FiltroFibreOttiche narrows the list step by step. Is4STOA keeps TipoBretella.A or A1, and Is4STOM keeps M or M1.

The sibling search controls are moving away from per-control grid states such as Selezione, EditorRipartitori, GridInCerca and SelezionaClose, and from archive values such as Cyvelia, Totale, Impianto and ArchivioImpianto. They move to StatiGriglia.SELECT_MODE and ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. This control has to follow. Otherwise it behaves differently from the others, and it probably stops compiling if the old members go away. The same holds for the patch-cord type: the filters now compare against Applicazione.Common.TipiBretellaFibra. I will keep the order and the narrowing behaviour of the filters unchanged and only replace the values. The code itself suggests another option, a local mapping from the old letters to the new names, but that would leave two vocabularies in use. I will not do that.

Is4STOA becomes MTP_12_FIBRE_MPO or MTP_12_FIBRE_LC. Is4STOM becomes MTP_24_FIBRE alone. The old M filter accepted two values, so I need to check that no 24-fibre variant other than MTP_24_FIBRE exists. If one does, the STOM filter would silently drop it. The note on combining both flags still holds: the 12-fibre and 24-fibre sets do not overlap, so the list ends empty. I will reword that comment around fibre counts instead of letters. The comment above the brand fill still speaks of the Original archive, so it needs a look as well.

A test should cover four things. Is4STOA alone returns exactly the two 12-fibre types. Is4STOM alone returns only MTP_24_FIBRE. Both flags together give an empty list. The brand combo is filled from the DOCUMENTO_UTENTE_PROGRAMMA archive regardless of the cmbArchivi selection. It is also worth confirming that a double-click in SELECT_MODE still selects a row.